A subscriber with a timeout that has run out is skipped during Prepare, but the coordinator still calls Commit on it. Expired subscribers should get neither call, so that Commit only reaches participants that were actually prepared in the same transaction.

Right now the first loop over the subscribers calls Prepare only when t.timeout is 0, t.dt is DateTime.MinValue, or t.dt is still later than DateTime.Now. After that, the enumerator is reset and every subscriber gets Commit with no filter at all. So an expired subscriber can be committed without ever having been prepared. The Prepare loop also reads DateTime.Now separately for each subscriber, so subscribers could be checked against slightly different times.

My plan is to read the current time once into a local `now`, use it in the Prepare filter, and in the Commit loop skip any subscriber where timeout is nonzero and dt is at or before `now`. That is the inverse of the Prepare condition, except for the MinValue case. It keeps both loops consistent without having to track which subscribers were prepared. The test should subscribe with a 1-second timeout, commit once and expect both calls, then sleep past the expiry, commit again, and assert that the call list still holds only "Prepare A" and "Commit A".